Some of our views no longer compile: the unqualified `Animation` type in the collapse/expand code is probably now ambiguous. The cause is likely a new namespace import that brings in a second type with that name. The views must build again, and the collapse and expand animations must behave exactly as before.

Right now `AnimateCollapse` and the expand path build their height animations with a bare `new Animation(...)`. They rely on `using Xamarin.Forms` to resolve the name. One animation runs `BodyInternal.HeightRequest` from `bodyHeight` down to 0 and the other runs it back up. Both are committed under "CollapsibleItemAnimation" at rate 16 for `animationTime` with `Easing.SinOut`. Once another imported namespace also exposes an `Animation`, the compiler can probably no longer pick one. The same clash appears in the other collapsible view, the toast hide animation and the toolbar colour fade. `NavigationPage` collides the same way.

I could add a `using Animation = Xamarin.Forms.Animation` alias in each file. But qualifying the type at each call site is explicit and keeps the fix local, so I'll do that. Nothing else changes: the constructor arguments, commit names, rates, lengths and finish callbacks stay the same. I should check whether `Easing` or other names also need qualifying. A test should confirm the project builds, that collapse ends with `HeightRequest` at 0, and that expand reaches `bodyHeight`.